When the results form finishes, it writes the kept rows to a new shapefile in the project's custom data folder and adds the layer to the map. No layer file (.lyr) is written next to it. The results form's name check looks for that file, so name clashes with earlier outputs go undetected. Finish should also save the .lyr under the layer's name.

Today AddLayer builds the feature class name in the custom data output directory. It calls result.CreateFeatureLayer with the temporary and permanent removal sets. If a layer comes back, it goes straight into the map through Utilities.AddLayerToDocument. The only thing on disk is the shapefile. The results form's name validation checks for a .lyr of that name, so it never sees these outputs, and a second Finish with the same name probably isn't stopped.

The fix is to save the layer file beside the shapefile, as outputDirectory plus layerName plus ".lyr", using the existing DBUtilities.SaveLayerFile. I do this only when the layer is non-null, and before adding it to the document, so the file exists whatever happens to the map afterwards. I'm not changing the name check to look for the shapefile, because the check and other outputs probably already rely on the .lyr. I also update the summary. A test should finish with a name and assert that the .lyr exists in the output directory. Whether the form then rejects the name still needs a look.